Several test classes each keep their own private helper for running a SQL query through the GetDBRecordByQueryForTest command. The copies differ in small ways: the parameter is named @Id in one, @id in another and @p in a third. Other small helpers, such as looking up a component ID or reading the vault root path, are duplicated the same way. This is hard to keep consistent and confusing to read. Test code should query the database and reach these shared utilities in one uniform way, with a single parameter name convention.

This test class has a private Rows(sql, id) helper. It calls Vsdd.Call("GetDBRecordByQueryForTest", sql, …) with a dictionary keyed by "@Id" and casts the result to List<string>. The Programs helper class has a near-identical Query keyed by "@id". Another test helper keys its Query by "@p". Each caller's SQL has to match whichever name its local helper picked, so moving a query from one test class to another silently breaks it. I also see duplicated ComponentId, Stream, VaultRoot and WithFuncData helpers scattered around.

I want one Query(sql, id) on the shared Vsdd test facade that always binds "@id". Then I delete the local copies. I could instead let callers pass the parameter name, but a fixed "@id" keeps the call sites short, and every query here takes a single id anyway. So in this class, Rows goes away. The three queries — the two checks on Folders and the join used in Recycle() — change their placeholder from @Id to @id and call Vsdd.Query. In the other classes the same swap happens, and any SQL that used @p also has to become @id. That is the edge case most likely to slip through. ComponentId, Stream and WithFuncData move onto Vsdd as well. The VaultRoot() calls give way to building the path from vSDDInfo.VaultDirectoryPath plus "Components".

To verify, I rerun the existing tests unchanged in intent. The recycle test should still find exactly one folder and then none after DeleteFolderAutomatically. The folder that has not reached the day limit should still be found. The import and program tests should still return the same row strings. A mismatched placeholder would show up as a query error or as empty results.